The loader's launch modes have no tests: the interactive console, the smoke-test mode driven by a stop file, and the daemon host. Their lifecycle is easy to break without anyone noticing. That lifecycle covers when the runner is initialised and cleaned up, what happens to the comm, pid and stop files, and which console commands are answered before shutdown. I want automated coverage that pins these behaviours down. It should also confirm that smoke-test mode refuses to start without a `--stopfile` and still cleans up.

The start tests already run a real server and exercise command-line entry points. They do not cover the three long-running modes. `LaunchConsole` reads commands from standard input until shutdown. `LaunchSmokeTestMode` waits for a stop file. `DotNetService.Launch` hosts the daemon until the runner asks it to stop. These modes share a pattern: set up files, call `Init` on an `ISystemRunner`, loop, then call `CleanUp` and remove what they created. Each one handles that pattern with its own code, which is why they need separate checks.

I can't hand these loops the real runner. The started server's runner is already running, and initialising it again would interfere with the fixture. So I need a recording runner implementing `ISystemRunner`. It appends "Init" and "CleanUp" to a string, stores the `bInitInSeparateThread` flag it receives, runs an optional hook during `Init`, and can call the `stopMainLoop` action straight away. That hook covers the cases where the test has to act while the mode is running, such as checking the pid file or scheduling the stop file.

`LaunchConsole` and `LaunchSmokeTestMode` are non-public statics on `LoaderApp`. I could widen their visibility. I could also launch the binary as a separate process, but then I couldn't inject a runner at all. I'll call them through reflection instead, with a small helper that swaps `Console.In` and `Console.Out` for string-backed ones and restores them in a `finally`. Because the call goes through `Invoke`, an exception from the method comes back wrapped in a `TargetInvocationException`. The test has to unwrap `InnerException` to check the message.

For the console mode, the input is "stats", then "shutdown", then "help". I'll assert these points:
- the runner sees exactly Init then CleanUp;
- the comm file is gone afterwards;
- a file named after the current process id exists under the pid directory and contains that id;
- the output contains "USER STATS";
- the output ends with "No more requests in process, closing" plus a newline.

The final assertion pins that the loop stops at shutdown and never answers the trailing "help".

For smoke-test mode, the edge cases are a stale stop file and a missing one. I'll create the stop file before launching. Inside the `Init` hook, I'll assert it has already been removed, then start a timer that rewrites it after 700 ms so the loop has something to stop on. Afterwards both the comm file and the stop file should be gone, and the calls should be Init then CleanUp. Passing null as the stop file must fail with a message mentioning "--stopfile". The runner should then record only "CleanUp": the mode cleans up even though it never initialised, and a test should pin that down.

For the daemon host, I'll put the pid file under a subdirectory that doesn't exist yet, so the host has to create it. The `Init` hook records whether the file exists at that moment. The runner calls its stop action right away, as the shell's shutdown would. I'll assert these points:
- Init was called with the separate-thread flag set;
- the pid file existed during Init;
- the pid file is removed after Init and CleanUp.

No production code needs to change for this. Only the test file's imports need to grow to include the worker namespace for the daemon host.